When an entity is saved, the column list and the placeholder list are built by looking up each column's position by name. If two fields produce the same quoted column name, both map to the first field's placeholder, so saves, and updates in particular, can write the wrong value. Each column should always be paired with its own value, and the lookup should not slow down as tables grow. Separately, the raw command builder should stop being part of the library's public surface.

Right now the save method walks `Fields(objEntity.GetType(), false)`, adds each quoted field name to `names`, and stores the value under "@v" plus the running count. Afterwards it derives `values` with `names.ConvertAll` and `names.IndexOf(n) + 1`, and the UPDATE's SET clause pairs names to placeholders with another `IndexOf`. `IndexOf` returns the first match. So if a type ever gives two fields the same name, which could probably happen when a derived class hides a base field, the later column is bound to the earlier field's parameter. It is also quadratic for no reason. The fix is to append the placeholder to `values` in the same loop, so it uses the same counter as the `parameters` key. Then the SET clause pairs by position with `names.Select((name, i) => ...)`, which needs System.Linq. I prefer that to a dictionary keyed by name, because a dictionary would fold duplicates together just as silently.

I'm also narrowing `Command` from public to internal. Any callers outside the assembly still need a look. A test should save and update an entity and check that every column gets its own field's value, with a hidden-field case if that can happen.